Date parsing from file paths only looks for a backslash as the separator. When a folder listing comes back with forward slashes, as it does under Mono, the yyyyMMdd date after the last separator is not found. The date should be read correctly with either separator.

Both string-to-date helpers here, ToDateTime and the one that also skips a prefix, find the file name by taking LastIndexOf('\\')+1 and reading eight characters from there as yyyyMMdd. A path built or listed with forward slashes has no backslash in it. LastIndexOf then returns -1, pos becomes 0, and the helpers parse from the start of the whole path. They end up reading a drive letter or a temp directory instead of the date, and that either fails into the catch or gives a wrong date. The test fixture builds its data root with "/" separators, so under Mono this gets hit.

The fix is to take the last occurrence of either '\\' or '/' in both places, using LastIndexOfAny. That covers mixed paths too, such as a Windows root with a slash-joined tail. I'm not normalising the string first, because a plain name with no separator still behaves as before (pos 0). The length checks stay as they are. The existing overrun after a prefix skip is separate and out of scope. The doc comment should mention the slash. A test should parse a date from a slash-separated path and from a backslash one.